The PVP contents menu uses the old mode values, eBaseTable_CONTENTS_MODE_SUB_CASTLE and eBaseTable_CONTENTS_MODE_SUB_PVP, to decide whether each entry shows the castle icon or the PVP icon. The base-table constants are being reorganised, so this needs to move to the current contents-type values. Each entry should still show the right category icon: castle for siege contents, PVP for real-time battle contents.

For each PVP contents entry, the menu dialog finds the "Category" child of the new object. It turns on "Sprite_Castle" when m_iMode equals the SUB_CASTLE value of eContentsMode, and "Sprite_PVP" when it equals the SUB_PVP value. The shared base-table enums are being reworked along with the other callers: unit types now go through NrUnitInfo.eType or GameDef.eUnitType, and leaderboard kinds are renamed. The contents comparisons need to follow the same move to NrPvpContentsInfo.eContentsType, with CT_SIEGE for the castle icon and CT_RTS for the PVP icon. I keep the comparison against m_iMode with an int cast so the row data itself stays untouched.

One thing still needs a look. I should check that the numeric values of CT_SIEGE and CT_RTS match what the table actually stores in m_iMode. If they don't, both sprites could end up hidden, or the wrong one could show. A test should confirm that a siege row shows only the castle sprite, an RTS row shows only the PVP sprite, and any other mode shows neither.